The result table used by the reports dataset stores its columns and row-event handlers in private fields named with two-letter codes such as qk, ql, rb, rc and rf. Nothing in those names says which column or which event a field holds. Maintainers have to cross-check every use against the column-name strings or the event accessors, and a mix-up between two similar names is easy to make and hard to spot. Each field should get a name that states the column or event it holds, so the table is readable and safe to edit. Behaviour must not change.

The table class is split across two partial files. One file declares the private DataColumn fields and the handler fields, along with the public column properties such as employee_fidColumn. The other file fills those fields in InitVars and InitClass and raises events from the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides. The field names, qk through rb for the eighteen columns and rc through rf for the four handlers, carry no meaning. One way to know that qk is employee_fid is to read the string next to it in InitVars.

The event fields are where a mistake would cost the most. OnRowChanging invokes rc, OnRowChanged invokes rd, OnRowDeleting invokes re and OnRowDeleted invokes rf. The add and remove accessors for the deleting and deleted events, both marked MethodImplOptions.Synchronized, also touch re and rf. I take the meaning of each field from these call sites, not from the letter order. That gives dtResultRowChangingEvent, dtResultRowChangedEvent, dtResultRowDeletingEvent and dtResultRowDeletedEvent. If I swapped two of them, subscribers to RowDeleting would silently get RowDeleted notifications, and nothing would fail to compile.

For the columns I pair each field with the string it is looked up by in InitVars. I also check that InitClass creates it under the same name: qk with employee_fid as int, ql with tdsheadname as string, and so on through rb with TotalValue_ExtraTaxDueToOTC as double. Each field becomes "column" followed by the exact column name, keeping its original casing, for example columnActualValue and columnisbold. This follows the pattern the public property names already imply, with employee_fidColumn reading columnemployee_fid. The one extra statement in InitClass sets ra.DefaultValue to false; ra is defaultprint, so it becomes columndefaultprint.DefaultValue = false. I keep it as the last line of InitClass so it still runs after every column has been added.

I could instead drop the fields and look columns up through Columns["..."] wherever they are needed. That would mean a string lookup on every property get and a new kind of failure if a name were mistyped. It would also change structure rather than only names, which is more than this task calls for. A pure rename keeps the typed access, the column order, the types, the MappingType.Element mapping and the event plumbing exactly as they are.

The rename has to land in both partial files together. The declarations, the property getters such as employee_fidColumn, InitVars, InitClass, the event accessors and the four overrides must all agree, or the build breaks. I also need to search the project for any other reference to the old private names inside this class, for example in the row class or in the remaining event accessors for RowChanging and RowChanged. Those probably use the same handler fields and must be updated too. Nothing outside the class should see these private fields, so callers are unaffected.

A test should build a dtResultDataTable and confirm several things. The eighteen columns appear in the same order with the same names and types. The defaultprint column defaults to false. Each public column property returns the column whose ColumnName matches the property. It should subscribe separate handlers to RowChanging, RowChanged, RowDeleting and RowDeleted, add a row and then delete it, and check that each handler fires only for its own stage with the expected DataRowAction. That catches a crossed handler mapping, which is the main risk in this rename.